When a scroll component has a ParentScrollRect assigned, dragging it with a mouse throws an exception. The code reads the first touch unconditionally, and with mouse input there is no touch. Mouse dragging should forward movement to the parent scroll rect the same way touch dragging does, so the nested scroll works in the editor and on desktop.

Inside the ParentScrollRect branch, the handler always calls Input.GetTouch(0) to get deltaPosition. That only works when a touch is active. With a mouse, touchCount is zero and GetTouch(0) throws, so the vertical/horizontal logic that follows never runs. The existing comment already admits this limitation. I'll guard the call with Input.touchCount > 0 and keep touch behaviour exactly as it is. Otherwise I'll take the delta from eventData.delta, which the pointer event already supplies.

I'm not switching everything to eventData.delta. That would also work for touch, but it could change how touch-driven nesting feels, and touch is the path that works today. Multi-touch still reads the first touch, as before. A test should drag with a mouse while ParentScrollRect is set and check that no exception occurs and the parent receives the pointer's delta. It should also drag with a single touch and check that the result is unchanged.